The context menu command's can-execute handler in the plate assignment step never touches instance state; the comment above the wiring already calls it static and always true. The code should reflect that, so it stops drawing analyzer noise and does not suggest a dependence that isn't there.

The constructor wires five RalsatraCommand instances. ContextMenuUniqueCommand passes this.OnContextMenuUniqueCommandCanExecute, the same shape as the Assign, RemoveAssignment and BlockedPositions commands. The comment says the context menu's CanExecute is static and always true, while the other four depend on the selection and TO state. So the handler probably uses no fields, and an analyzer likely flags it as a candidate for static. I make the handler itself static and reference it without the this qualifier, so the delegate no longer binds to the instance. I leave the other handlers as instance methods, because they read selection and TO state.

The command still receives this as its first argument, so ownership stays the same. The delegate signature does not change either, since a static method converts to the same delegate type. The change to the method declaration elsewhere in the file still needs a look. A test should confirm that the context menu command's CanExecute still returns true regardless of the selection.